When a package URL's query string repeats a qualifier key, parsing throws an exception at the caller instead of returning a failed result, as it already does for other malformed input. The goal is for duplicate qualifier keys to produce a failed result like any other parse error, so callers can rely on the result.

Parse builds the PackageUrl inside a try block that already turns at least one exception type into Result.Failure<PackageUrl>. The qualifier map is built by splitting uri.Query[1..] on '&' and then on '=', and the pairs are fed into ToDictionary. A repeated key makes ToDictionary throw ArgumentException. That exception type is not caught, so it escapes Parse. The comment there even says so. Callers that only check the Result get a crash on input that is simply malformed.

I'll add a catch for ArgumentException next to the existing one, returning Result.Failure<PackageUrl>(e) the same way, and update the comment to say Parse reports this as a failed result. I could instead dedupe keys with GroupBy or let the last one win. But a repeated qualifier is ambiguous, and quietly picking one would change the meaning without telling anyone. Catching ArgumentException is broad. It would also catch argument errors thrown by the PackageUrl constructor, which is probably fine because those are parse failures too. A test should check that a purl with a duplicated qualifier key returns a failure and does not throw, and that a key with no '=' still parses the same way as before.